The screens are written against the older XNA sprite API. They call SpriteBatch.Begin with a SpriteBlendMode and import GamerServices, so they no longer build on XNA 4.0. This screen's text has to compile and blend the same way it did before, with the same transparency and fades.

This screen's Draw begins the shared ScreenManager.SpriteBatch with SpriteBlendMode.AlphaBlend, then draws every entry of textList with the current time. That overload and enum no longer exist in XNA 4.0, where blending is given as a BlendState. The file also pulls in Microsoft.Xna.Framework.GamerServices. I don't believe anything here uses it, though the compiler will confirm that once the using is gone. Dropping it takes away a dependency the game has no need for.

The obvious replacement is BlendState.AlphaBlend, but in 4.0 that blend assumes premultiplied alpha. Our glyphs and textures, probably including what FreetypeFont produces, are straight alpha. With that state, half-transparent text and fades would come out too bright or with fringes. BlendState.NonPremultiplied gives the old source-alpha blend. Begin needs a sort mode to take a BlendState, and SpriteSortMode.Deferred keeps the draw order we already use. The other screens need the same call, including those that used a bare Begin(), so every screen renders alike. A check should confirm that partly transparent text still fades smoothly, with no halos and no change in draw order.